The WebSocket message dispatcher is hard to read. The data callback takes parameters named only arg1, arg2 and arg3, and it and the dispatch loop keep single-use temporaries. This is a readability cleanup: meaningful names and simpler code, with no change to what gets dispatched or how.

Right now OnData receives (arg1, arg2, arg3). That tells a reader nothing about which argument is the client, which is the payload and which is the message type. It also stores the decoded string in strmsg just to pass it once to ToMessage. The dispatch loop does the same thing: it stores msg.GetType() in t only to hand it to handlers.TryGetValue. I'm renaming the parameters to client, data and messageType and inlining both temporaries. Nothing observable changes. Empty or null payloads still return early, a null ToMessage result is still dropped, and lookup still uses the exact runtime type.

The comment about base types and interfaces not matching is a real limitation. Fixing it, for example by walking the type hierarchy, would change behaviour, so it belongs to a separate task and I'm leaving it alone. Since OnData is private, probably nothing else needs updating, though it's worth checking it's only wired as a delegate. Existing tests for dispatch should pass unchanged. The cases worth pinning are empty input, null input, and exact-type routing.